When a level picture is picked in the levels list with the arrow keys, the preview often stays empty on Mono, because there the focus moves only after the selection changes. Picking a picture by keyboard should show its preview just as a click does.

Right now lstLevels_Click runs on lstLevels.Click and lstLevels.SelectedIndexChanged, and it exits if nothing is selected. Under Mono, pressing Down changes the selection first and moves FocusedItem afterwards. SelectedIndexChanged therefore probably fires while focus is still on the old row. The handler probably reads the focused item, so it misses the new picture, and no later event makes it look again. The current test sets FocusedItem before Selected, which is the Windows order, so it never reproduces this.

The simplest fix is to also hook lstLevels.KeyUp to the same handler. By key release both selection and focus have settled. The handler already exits when nothing is selected, so an extra call is harmless. The test should copy Mono's order: focus on row 0, select row 1, then move focus to row 1. It then raises KeyUp with Keys.Down and asserts that picPreview.Image is not null.